Once the player accepts the user agreement, the first-contact flow stays put. The acceptance is only kept on the device, and nothing tells the game server. The player should move on to profile creation, with the server's first-contact progress raised to match, so the tutorial resumes at the right step.

Today BackendCommandQueue handles the accept-agreement command without any server call. The protocol has no message for it, so the queue writes param.NewIndex to PlayerPrefs under ACCEPTED_USER_AGREEMENT_KEY, saves, and marks the command Done. Nothing advances the profile's TutorialFirstContactStep counter, and no next screen is loaded. Because of that, the server never learns that the EULA step is over.

I want the same behaviour as the login path, which now calls FirstContact.MoveTo for the welcome screen. So after marking the command Done I call FirstContact.MoveTo(TutFcProfileCreation). MoveTo is meant to raise the counter by the gap and then load the screen for that step. If the counter is already at or past the step, it just loads the screen, so a second acceptance should not double-increment. A failed increment goes through RetryHandler. A test should pin down that accepting stores the prefs key, completes the command, and ends on AccountCreation with the counter at the profile-creation step. I also still need to check what happens when UserProfile is not loaded yet at that point.